The test for form 58 with a sole-trader contractor does not run payroll in the setup it is meant to check. The contractor's personal income tax payment mode is never set, and the company ends up as a partnership again. The test should run a sole-trader payroll, with the contractor paying tax under the enterprise mode, so that the 58 return is checked in that case.

Right now the test sets DB.vallalat.VTIPUS to Egyeni2, saves, and takes a baseline Bevallas58(). It then builds the contractor with Alap.Jogviszony, setting only HAVIBER to 200000, and runs SzamfejtesEgyebTest.Uj with Szamfejtes.Tipus.Vallalkozo. Going by the comment I am adding, Alap.Jogviszony resets the company to a partnership. So the payroll runs for the wrong company type, even though the test set the sole-trader type first. The contractor also has no EVSZJAMOD, so the tax mode the form depends on is left to whatever default applies.

I want to keep Alap.Jogviszony's behaviour as it is, since other tests probably rely on it. Instead I set EVSZJAMOD to VallalSZJA1 in the same initializer lambda as HAVIBER. Then I set VTIPUS back to Egyeni2 and call SaveDB() after the contractor exists and before payroll. The earlier assignment stays so the baseline Bevallas58() is taken for a sole trader. After this, the test checks the 58 output for a sole trader paying under the enterprise tax mode.